The table popup tests don't reach the table the way a player does. They open it by hand on the UI thread, sit down through an old seat flow, and wait a fixed three seconds for the first hand. Now that the cash lobby is in the build, they should log in, open the cash lobby, tap the table's row and buy in through the popup. Nothing covers the user's own profile either. Tapping an emoji should show it on his seat, and picking a new avatar should reach the server and show on his seat at the table.

Today TablePopupsTests has its own way to the table. OpenTable asks the fake server's GetRingGameTablesNew for the Istanbul row. On the UI thread it then clears ModCommon.ActiveGameList and App.PlayerCardsList, creates a new ObjInvokeGameTable, pushes a MultiGameTable modally and notifies it with the row. Sit taps a seat, then ImgSeatOnTable, and waits for the other player's name. These helpers copy what the lobby does rather than using it, because the lobby shell wasn't reachable before. GameTableTests now gets AtTable, which logs in, taps btncashgames, taps the table's row and asserts that the modal GameTable shows. It also gets a Sit that buys in through CreditForm with btnMin or btnMax. So the popup tests should use those helpers and drop their own.

I'll keep a thin AtTable wrapper here because the note field has to be reset: it still sets SettingsImplementationChanges.PlayerNoteData to empty for each test. OnUi, OpenTable and Sit go, and so do the usings for Linq, Models, Lobby, JObject and Xamarin.Forms. The old OpenTable cleared ActiveGameList and PlayerCardsList itself, to drop tables left by an earlier app in the same process. I still need to check that going through the lobby doesn't leave stale tables behind. Otherwise the new avatar code, which walks the active tables, could touch a table from an earlier test. Sit defaults whoElse to "Robo Dealer Bot", so only the note, mute and report test passes "Player Two".

The hand history test now waits with ShowUntil("facecards") instead of Thread.Sleep(3000). That waits for the dealer's first hand to actually put cards on screen rather than guessing a delay. It is faster when the hand comes quickly and still works when it comes slowly.

The new test covers the user's own profile. After sitting at seat 3, the user opens btnMyProfile from the table menu, sees "Player One", and taps emoji_happy.png. The server should receive exactly "LOBBY player1 EMOJI\tplayer1\t3\t101", and the emoji should show under Seat3. Then he opens the profile again, taps ImgPlayerAvatar, picks DefaultAvatar7 in SetPlayerAvatarPopup, and the server should receive "LOBBY player1 MYAVATAR\t101\t3". After closing the popup, Seat3 should show DefaultAvatar7. The emoji may or may not still be showing at that point, so the match allows an optional emoji image before the avatar.

For that to pass, other code has to change. SetPlayerAvatarPopup has to tell the active GameTable pages about the new picture after both saving a default avatar and uploading a photo. The seat view needs an avatar image and a MYAVATAR case. I'm also fixing GameTable's close-table path. The table is itself a modal page once the lobby pushes it, so "pop the top modal" would pop the table rather than a popup above it. It should only pop when the top modal isn't the table. The SETDETAILS sit-out field is read as a boolean now, so the seat view has to follow that too.

The tests should pin down the exact lines sent to the server, not just what appears on screen. They should also check the order on Seat3: the emoji before the avatar, both under the seat label. The info, chat and settings test still checks the stakes "40 - 200" and the table name, so it now confirms that the lobby row opened the right table.